Two actions in the left panel let a group get something it hasn't paid for. Repairing a tower always restores full health and deducts 550, even when the group has less than 550, so money goes below that. Completing a mission with too few of the required items still removes the ones the squad has. Repairs should require enough money, and a failed mission hand-in should leave the inventory untouched.

RepeatTower only checks that Structure_informer is set. It then sets the tower's Health back to HealthOld and subtracts 550 from the Group_Scripts Money on MGC, with no check on the balance. The simplest fix is to add the condition Money >= 550 to that same if, so a group that can't pay gets neither the heal nor the charge. Capping the repair at what the group can afford, or letting it go partway, doesn't fit the flat-cost design the comment describes.

In the mission completion path, the loop walks InventArray and removes each item whose tag matches NeedClassItem while counting toward Kol_Item. It has already removed them before it knows whether CountItem reaches the total. Rewriting the loop as count first, remove second would mean reworking its early-exit logic (the i = 1000 break). Taking a shallow Clone of InventArray before the loop is simpler: if CountItem < Kol_Item afterward, I copy the snapshot back over the array. The items are GameObject references, and removal only clears slots, so restoring the references is enough, provided nothing destroys them inside the loop; I should check that. Tests should cover a repair attempt with Money at 500, where health and money stay unchanged, and a hand-in with MT_Item_Kol above what the squad holds, where money is unchanged and the same item objects stay in their slots.